In the driver ledger on the amount screen, a withdrawal request registered during the last day of the chosen date range does not appear, so the ledger and its withdrawal total come up short. Withdrawals from any time on that final day should be included.

The withdrawal part of the ledger query filters N_KISAAMT_OUT with `a.f_reg_dte between` two 'yyyyMMdd' strings taken from T_REGDTEK and T_REGDTEK1. SQL Server reads those strings as midnight datetimes. A row stamped 10:00 on the end date is therefore later than the upper bound and drops out. Only rows at exactly 00:00 on that day get through. I will compare the day instead of the instant by wrapping the column in `convert(varchar, …, 112)`. That keeps the bounds in the same yyyyMMdd form the code already builds. Pushing the upper bound to the next day would also work, but the two sides would then be built differently. Wrapping the column probably prevents index seeks on f_reg_dte. For a single driver's rows that seems acceptable.

The test inserts a 3,000 withdrawal for a fresh driver at today plus ten hours. It then opens FrmAmt, goes to tabPage3, selects the branch, clicks cmdInq1 and clicks the first row of dataGridView5. It asserts that dataGridView2 holds exactly one gbn "4" row and that txtamt4 reads "3,000". This probably relies on the date pickers defaulting to a range that ends today.